Each account in the loaded tree keeps its plans and units in memory, but not its keywords or creatives. Batch pages under 管理 need to look up a unit's keywords and creatives per account without querying the database again. The account interface should expose them.

Right now IAccountTreeData only exposes PlanMap, UnitMap and PlanUnitMap. After AccTreeData loads an account's keywords or creatives, it has nowhere on the account to put them, so every consumer has to re-read the DataTable. Plans map to units by plan id. Keywords and creatives sit one level deeper, so I key them by "planid_unitid_id" and index them by "planid_unitid". Keying by keyword id alone is riskier because I can't rely on ids being unique across units. The id lists mirror PlanUnitMap's pattern.

I'm adding four read-only dictionary properties, KeywordMap, UnitKeywordMap, CreativeMap and UnitCreativeMap. The implementing account class must back them with fields and clear them wherever it already clears planMap. The loaders in AccTreeData should clear the maps before refilling so a reload leaves no stale entries. A test should check that a load fills both maps with the composite keys and that the unit list holds only that unit's ids.